The settings window in the firmware updater's Windows UI still refers to the communication types by their old short names, Serial and Eth. The shared connection configuration now names them SerialPort and EthernetPort, so the window no longer matches it and probably does not build. The serial and Ethernet choices in the dialog need to keep working against the renamed values.

The window has two boolean properties backed by _connectionConfiguration.CommunicationType. The serial one returns true when the type is Serial. Its setter returns early if the value already matches, and otherwise writes Serial and raises NotifyPropertyChanged. The Ethernet one does the same with Eth. The shared GadgetConnectionConfiguration now has CommunicationType defaulting to CommunicationTypes.SerialPort, so the enum members are SerialPort and EthernetPort. Serial and Eth probably no longer exist, which breaks this file. The fix is a plain rename in both getters and setters, with no change in behaviour. I considered keeping the old names as enum aliases, but that would leave two names for one value.

There is an odd point I am leaving alone. Each setter writes its own type whenever the incoming value differs from the current state, even when that value is false. Unchecking serial would therefore set it to serial again. With radio-button binding this probably never happens, and it is not part of this rename. I still need to search the rest of the project for other uses of Serial and Eth, such as the serialization of configuration. A test should check that a new configuration reports the serial option as selected, and that selecting Ethernet switches CommunicationType to EthernetPort and raises the change notification.